Two save-load tests drive the game from the title screen to the main menu in exactly the same way. Each checks the text of the second menu choice, moves the stick down and presses A until the case chapter starts. The steps are copied line for line, so any change to the menu flow has to be made twice. The warehouse test also builds the save-file path by hand instead of taking it from the harness, so it can drift from where the game really writes. These tests should share one navigation routine and use the harness's own save path.

Right now the "Continue" test and WarehousePathPicksASlotThatTheTrialCheckAndSavesReach both run the same sequence against a reopened GameHarness. Each presses A until the current story reaches scene 3. Each asserts that questionsModified[1] has the expected text, waits for isAnimationIsFinished, and sends Stick("S"). Then each presses A until the chapter is "Tutorial4.1". The only difference is the expected label: "Continue" in one test and "Return to the warehouse" in the other. The warehouse test also rebuilds the save location as saveRoot/PlayerData/savegame.sav with Path.Combine, even though it has just waited on h.SaveFile existing. Those two paths agree only as long as the harness keeps that layout.

I'll pull the sequence into a static helper that takes the harness and the expected choice text, and call it from both tests. The label assertion stays inside the helper, before the stick move. That keeps its purpose: it proves the menu shows the right second option before the test picks it. A Theory with inline data looks tempting because the two calls differ only by a string, but it doesn't fit. The tests set up their saves differently and check different things afterwards: the restored scene and people list in one, scene 13 and lastSavedId in the other. A shared helper keeps both tests readable without pushing unrelated setup into parameters.

For the save path, I'll capture h.SaveFile into a local next to saveRoot while the first harness is still open, then use it after disposal to rewrite reachedScotch. Reading the property before the using block ends avoids depending on how the harness behaves after disposal. It probably is just a computed string, but that still needs a look. The Path.Combine line goes away.

Behaviour has to stay identical. The helper runs the same presses and waits in the same order, so each test's assertions after navigation are untouched. The reasoning in both tests still holds as before, including the wait for the TrialMode variable in the warehouse test. Nothing outside this file should need to change. The helper is a good place to record, in a short summary comment, that the second menu choice leads into the case chapter.